Several test classes that boot the game against a prepared save each carry their own copy of the same two small helpers. One creates a save folder and writes a settings.json into it. The other reads that settings.json back as JSON so the test can assert on it. TournamentTests, TutorialTests, PlayTests, TheatreTests and BoosterTests all repeat this, sometimes inline and sometimes as private methods. We want one shared way to set up a save from a settings string and read its settings back. That way the file name and the parsing live in one place, and new tests don't copy them again.

Right now TournamentTests builds its save in `Save` by calling `BootTests.NewSaveFolder()`, writing "{ " plus the joined sections plus " }" to settings.json in that folder, and returning the folder. It also has a private `Settings(save)` that parses the same file with `JObject.Parse`. The other test classes do the same thing. PlayTests has `ReturningSave` and its own `Settings`. TutorialTests has its own `Settings`. TheatreTests and BoosterTests call `JObject.Parse(File.ReadAllText(Path.Combine(save, "settings.json")))` inline. Every class hard-codes the file name and the parse step. If the save layout changes, or someone wants different parsing, five places have to move together.

`BootTests` already owns `NewSaveFolder`, `Host` and `IndexOf`, so it is the natural home for the other two. I'll add `BootTests.SaveWith(string settings)`, which makes a fresh folder, writes the string as settings.json and returns the folder. I'll also add `BootTests.Settings(string save)`, which returns the parsed JObject. I could make a shared base class for the test classes, but every class here already calls `BootTests.` statics, so two more statics fit the existing style and keep the test classes as they are.

In TournamentTests, `Save` keeps its signature and only delegates to `SaveWith` with the same wrapping it builds today, so the JSON each test gets is unchanged. The private `Settings` goes away, and each call site, including the ones that index straight into the result, switches to `BootTests.Settings(save)`. The `Items` helper stays, because it builds a JSON fragment rather than touching the file. The other classes get the same treatment. PlayTests drops `ReturningSave` in favour of `SaveWith`. BoosterTests keeps its `Items(save)` accessor but routes it through `Settings`. Once the local helpers are gone, some `using` lines such as System.IO may no longer be needed. That is worth a look, but leaving them in is harmless.

`Settings` has to read the file fresh on every call. Tests like the one that hosts the same save twice read after each run and expect the second read to show what the second run wrote, so I must not cache the result. No new test is needed. These are helper moves, and the existing tournament, tutorial, play, theatre and booster tests should pass with the same assertions as before. That is what confirms `SaveWith` writes exactly what the old code wrote and `Settings` reads the same file.